In GetEventHistory_v2, the two local variables holding the result array and the web service response are named with a leading underscore (_evLog and _avlEvLsResp). That prefix usually marks a class field, so anyone reading the method may think they are touching shared object state when they are not. I want these locals renamed to plain camelCase names that say what they hold. The method's behaviour, signature and return value must stay exactly the same. This is a readability cleanup so the method is easier to maintain.

GetEventHistory_v2 takes a mobile id, an event id and a date range, and converts the dates to UTC. It then calls avlService.GET_EventsHistory inside a retry loop. When the response status is "ERROR", it builds errStr from the response description. Otherwise it sets i to maxRetries to leave the loop and copies each entry of evtList into a new suEventLocation array field by field. It also computes road_over_speed as speed minus limit_exceeded when limit_exceeded is non-zero, and 0 otherwise. At the end it returns the array, which is null if nothing was filled.

The issue is only about names. The two locals are called _evLog and _avlEvLsResp. A leading underscore reads like a private field, and in this class user, pass, url, errStr and avlService are probably members. That makes it harder to tell at a glance what is local to the method. The "avl" in _avlEvLsResp also adds nothing, because the type already says it is a sasService.EventListResponse.

I'll rename them to evLog and evLsResp. I'm keeping the rest of each name so the link to the old names stays obvious and the rename is easy to review. I could also pull the long run of evtList[j] assignments into a helper, or hoist the current element into a local, which would shorten the loop. But that would change the shape of the method, and the goal here is a pure rename. I'm leaving the copying logic as it is, including the road_over_speed expression, character for character apart from the identifiers.

The main risk is a name collision. Before renaming, I need to check that the class has no field or property called evLog or evLsResp. If it did, the new local would hide it, and any later use of the member inside this method would quietly bind to the local. I also need to replace every use of the old names, both inside the try block and in the final return. A missed spot would fail to compile, so the compiler will catch that. The loop counter i, errStr and the catch handling further down don't refer to these variables by name, so I don't expect any change there, though I'll look over the catch block to confirm.

Nothing outside the method should need updating, because locals aren't visible to callers and the public signature is unchanged. Other methods in this file probably use the same underscore-prefixed pattern for their locals, for example an older GetEventHistory. Renaming those would be a reasonable follow-up, but I'm keeping this change to the one method so it stays small.

For testing, behaviour must be identical before and after, so the existing checks on this method should still pass unchanged. If I add a test, it should stub the service. One case returns status "ERROR" and expects a null result. Another returns a list with one entry where limit_exceeded is non-zero and checks that road_over_speed equals speed minus limit_exceeded. A third entry with limit_exceeded set to 0 should produce 0. A response with a null evtList should also return null.